The debug renderer's check on incoming combat debug views hardcodes the limit on how many sweep hits a view may carry. The client also hardcodes the protocol version and channel name. These values can drift apart from the shared protocol definition. The limit needs to come from that one place, so that client-side validation stays consistent with what the server sends.

Right now the validator in CombatDebugRenderer rejects a view when view.Hits is null or holds more than 8 entries. That 8 is a literal that is probably meant to equal the server's cap on targets per sweep. If the protocol's cap changes, the renderer would quietly drop valid debug views, or accept oversized ones, with no compile-time link between the two. I want the comparison to use CombatProtocol.MaximumSweepTargets so the shared protocol class owns the number. I'll leave the other bounds as they are, including the 8.001 distance limit, the 160-degree sweep and the half-height range, since nothing ties them to the sweep target count.

The same cleanup is happening in the client system, which now uses CombatProtocol.Version and CombatProtocol.Channel in place of 13 and "aegiscombat". I still need to check that the constant exists in CombatProtocol with the value the server actually enforces. A test should feed a view with exactly the maximum number of hits and confirm it is accepted, then one more and confirm it is rejected.